The tile placement code no longer builds against the current engine API, so newly spawned tiles never get their sorting layer or order applied. Every sprite renderer in a new tile's hierarchy should get the chosen layer and order, so tiles draw in the right order. The tile collection code also needs a simple way to ask whether a set of items is entirely gone.

Right now both sorting blocks call GetComponentsInChildren<SpriteRenderer>() directly on newTile. The first sets SortingLayerName to the resolved sortingLayer. The second sets SortingOrder when orderInLayer is at least DefaultSortingLayerOrder. newTile is probably a tile wrapper and no longer a scene object that offers that lookup. I'll route both calls through newTile.GameObject so the search covers the tile's whole object hierarchy. I could add a forwarding method on the tile type instead, but going through the GameObject matches how the rest of the engine code walks hierarchies and keeps the tile type small. A tile with no sprite renderers just gives an empty loop.

For collection I'm adding a small generic static helper. It returns true when no item satisfies the given predicate, which is just the negation of Any. It is true for an empty sequence, and callers need to know that. Tests should check that nested sprite renderers all get the layer and order, that the order stays untouched below DefaultSortingLayerOrder, and that the helper handles empty, partly cleared and fully cleared inputs.